The calculated-field evaluator's DateAdd handling needs a reliable way to read its three arguments (interval, number and date) from the token's sub-trees. Today that lookup does not resolve cleanly, so DateAdd expressions in report calculated fields cannot be evaluated.

The DateAdd visitor reads each argument by indexing SubTrees with DateAddArgumentType and calling DerefToken on the element. It then runs the result through ExecuteSubTreOnDataSourceForSingleResult and casts it to string, double or DateTime. As far as I can tell, DerefToken is not a helper the project actually provides for sub-tree elements, so these three calls probably do not resolve. The related helpers being turned into extension methods, such as GenerateFieldAlias, FindNodeType and GetField, suggest the same kind of call-site mismatch elsewhere. Rather than rework how the sub-trees are stored, I'll add a small extension on object in TokenExtension that returns the element as a Token, and call that from all three places.

Because the helper uses an as-cast, a sub-tree that is not a Token yields null instead of throwing. That null then goes into ExecuteSubTreOnDataSourceForSingleResult, and what happens there still needs a look. The existing casts still throw InvalidCastException when an argument evaluates to the wrong type, and I am not changing that. A test should evaluate a DateAdd over literal interval, number and date arguments and check the resulting date. It should also cover an interval name that matches no case.